When a project's plugin settings ask for ILMerge and the merge itself fails, the Merge API and the publish path built on it still report success and hand back an output assembly location. Callers then believe the merge worked and may go on to publish a file that was never produced or is stale. A failed ILMerge run should come back as an unsuccessful result that carries the merge's own error text, so callers can stop and show the user why. Other failures should still surface as they do today.

Right now MergeInternal reads the project's PluginSettings and, when UseILMerge is set, calls ILMergeHelper.MergeAssemblies and builds a MergeResult with Success set to true, a fixed "The ILMerge process completed successfully." message, and the helper's OutputFilePath. The result object the helper returns already has a Successfull flag and an Error string, but MergeInternal ignores both. So the only way a merge problem reaches the caller is if the helper throws. A merge that fails quietly and reports it through its result is turned into a success. The summary comment even says both branches return Success true, so this behaviour is written into the documentation as well.

The fix is to pass the helper's verdict through. Success takes result.Successfull. The message stays the fixed success text when it worked and becomes result.Error when it did not. I would rather do this than throw on a false Successfull. The method already returns a result type with Success and Message, and its callers catch exceptions for the other kind of failure. Mapping a reported failure onto the result keeps the two paths apart: a merge that ran and said no comes back as data, and a thrown exception still means something went wrong. I keep OutputAssemblyLocation as the helper's OutputFilePath in both cases. A caller should not trust it when Success is false. I need to update the summary comment so it no longer says both branches return Success true.

Separately, the platform parameter in PublishToCrm, Merge, MergeInternal and GetOutputPath is written as a bare ePlatform. I am qualifying it as Common.ePlatform throughout. The bare name probably resolves ambiguously once other changed files land, or could bind to a different type of the same name. Qualifying it pins these public signatures to the enum the helpers expect. Callers that pass the enum value should not notice, but I still need to look at whether any caller relies on a different ePlatform type.

What else needs checking: PublishToCrm probably calls MergeInternal and then publishes OutputAssemblyLocation. That path still needs a look to make sure it checks Success and stops with the merge error rather than publishing anyway. The non-ILMerge branch is untouched and keeps reporting the normal build output.

Tests should pin down a few cases. When the helper reports Successfull false with an error string, Merge returns Success false and that exact error as Message. When it reports Successfull true, Merge returns the unchanged success message and the helper's output path. When the project does not use ILMerge, Merge still returns a successful result with the normal output path. A publish run should not upload anything after a failed merge.